The submit tests cover the photo-signature path but nothing checks the "Sign Digitally" path. An inspector can swipe an inspection left, cancel it as NRI, choose to sign digitally, draw on the signature pad and save, and today no test confirms that this returns to the submit screen or that the drawn signature ends up on the stored inspection. A regression there would go unnoticed. We want a test for that flow. The test class should also stop keeping its own copy of the storage connection string and use the one the phone harness already exposes, so the two can't drift apart.

Right now this test class builds its own static `Storage` string from `AZURE_STORAGE_CONNECTION_STRING`, falling back to `UseDevelopmentStorage=true`. It uses it in `Dispose` to clear the inspector queue, in `Blob` to read the `inspections` container, in `Office` to push messages to the inspector queue, and in one test to clear the manager queue. I expect the `Phone` harness already has a `Storage` value resolved the same way, since nothing else needs to change for `Phone.Storage` to compile. I still need to confirm that its fallback matches. Two copies of the same setting are a quiet way for the harness and the tests to end up pointing at different accounts. So I'm removing the local field and sending every queue and blob client through `Phone.Storage`. These are direct substitutions and no behaviour should change.

The gap in coverage is the digital-signature branch. The existing scenarios open inspection 101 through `Open101` and sign with `SignCanceled`, which goes through "Take Signature Photo". Nothing exercises "Sign Digitally" or the signature pad. The new test has to reach it the way an inspector does: sort by ID, swipe `MainListView#1` left, tap the `Cancel/NRI` action on that row, tap "Sign Digitally", draw a stroke on `SignaturePad` through a few points, then tap "Save". I'm driving it through `phone.Refreshed(...)` with those steps so it starts from a freshly refreshed list, as the other tests do. Before relying on this, I need to check that the harness understands the `swipe ... left`, `draw SignaturePad x,y ...` and row-scoped `MainListView#1/Cancel/NRI` commands.

The test should pin down two things. First, after "tap Save", `Phone.Screen(output, "tap Save")` must contain `== SubmitPage ==`, which shows that saving the pad returns the user to submit. Second, the stored document for 101, read through `Doc`, must have an `inspectorSignature` whose `length` is greater than zero. I'm deliberately not asserting exact bytes. A rendered stroke probably depends on screen size and rendering, so a non-empty signature is the stable claim: something was drawn and persisted, not an empty placeholder.

One edge case is the cast. `Doc` probably returns JSON where `length` comes back as an integer token, so I'm casting to `long`, but it's worth confirming that the field really is a number there. The class's `Dispose` still sleeps and clears the inspector queue after each test, so this test doesn't need its own cleanup.